In the app-config provider, a few methods store a value in a local variable just to assign or return it on the next line. This happens where the default configuration is handed to `appConfig` on failure paths, in the versioned-file lookup, and in `GetDefaultConfiguration`. This is pure noise and slows reading. The code should be tidied so behaviour stays exactly the same while the intent reads more directly.

Three spots follow the same pattern. The first is the method that parses file data. It calls `GetDefaultConfiguration()` into `defaultConfig` and then assigns that to `appConfig`, and `defaultConfig` is not used again in the lines I can see. I should still confirm nothing further down that method refers to it before I inline it. The second is the versioned lookup. It builds the "<Name>_V<Version>.json" path, calls `GetAppConfigByFilePath`, and stores the result only to return it. The third is `GetDefaultConfiguration`, which builds an `ApplicationConfiguration` object into a local and returns it after the initializer. In each case I can assign or return the expression directly.

This is a behaviour-preserving cleanup, so nothing else needs to change. `GetDefaultConfiguration` still builds a new instance on every call. The comment saying `appConfig` gets the default up front still holds and stays. I keep the path construction exactly as it is so the file name still matches what `StoreConfigFile` writes. Existing tests should pass unchanged. They should check three things: a parse failure still leaves `appConfig` equal to the default configuration, the versioned lookup resolves the expected file name, and the default's values, such as WindowTitle "Wind Tools" and Name "Default", are intact.